In ShopPreviewPanel, the SpawnPrefabAt helper puts whatever it instantiates into a local named holdStartObj. That name suggests a hold-start object, but the helper spawns any prefab for shop previews. Readers get misled about its purpose. Give it a neutral, accurate name without changing behavior.

SpawnPrefabAt instantiates a prefab at the default skin's position and rotation. The parent is parentOverride when one is given, otherwise the default skin's transform. It then zeroes the new object's local position, copies the default skin's layer onto it and its children, and returns it. None of that is specific to hold starts, yet the local is called holdStartObj. That is probably left over from when the logic lived in a hold-start-specific spot. A caller reading it could think the method only serves that case.

I am only renaming the local to spawnedObject. It describes the object without tying it to one kind of prefab. Renaming the method or reworking the parent choice is not needed, since the signature is already generic. Because the variable is local, nothing outside the method changes, and behavior is identical. No new test is needed. Existing preview spawning should still position, parent and layer objects the same way.